The enum for a procedure's level is named as if it described diagnostics, and the test-result enum uses an old all-caps style (`TestResultValue.PASS`). Both names are confusing in session code. We want clearer, consistent enum names, with no change in how diagnoses are classified.

Today the session code sorts each `DiagnosticProcedureDiagnosis` by comparing the procedure's `Level` with `DiagnosticLevel.Primary`. Anything equal to it goes into `PrimaryDiagnoses` and everything else into `SecondaryDiagnoses`. When adding a procedure later, it applies the same check. There, a primary diagnosis goes in only if no entry for the same procedure reference already exists, while it is still added to `Diagnoses` either way. The type name is the only problem: the level belongs to the procedure, so the comparisons should use the procedure-level enum.

I could keep the old name alive with a using alias. That would leave two names for one concept, so I'd rather rename every reference outright and let the compiler find the stragglers. The detection-step code needs the same treatment for `TestResultValue.PASS`. I still need to check whether these enum values are persisted or serialized anywhere, because the underlying numeric values must stay stable.

Tests should pin that:
- a primary procedure lands in `PrimaryDiagnoses`;
- any other level lands in `SecondaryDiagnoses`;
- the duplicate-reference rule for primaries behaves exactly as before.